Resetting a device's volume does not always unmute it. If the mute was set from outside this program and the device object has not read its mute state since, asking for unmute does nothing and the device stays muted.

Separately, a device object with no audio endpoint behind it fails when asked for its state, its peak level or whether it is a ZALNORIA device. It should give plain answers instead: not present, a peak of zero, and not ZALNORIA.

The VolumeMute setter skips the write when `_VolumeMute` already equals the requested value. That field is only refreshed by the getter. If the mixer was muted elsewhere and nothing has read VolumeMute on this object since, the cache is stale and a request to unmute is treated as a no-op. ResetVolumeAndBoost then leaves the microphone muted.

I could drop the guard and always write. I'd rather keep skipping redundant writes and just compare against the VolumeMute getter, which reads the mixer and refreshes the cache first. The cost is one extra mixer read per set.

The test should mark the microphone muted directly in the fake codec before the object ever reads its mute state. Then it calls ResetVolumeAndBoost and asserts that VolumeMute reads false.

While in this class, I also want to deal with `theMMDevice` being null. DevState, the peak value and IsZALNORIADevice all dereference it unguarded and would throw. I'll use null-conditionals with fallbacks.

For DevState the fallback is `DeviceState.NotPresent`. That state carries neither the Active nor the Unplugged flag, so per the existing masking it should map to eDisabled. The peak value falls back to 0. The friendly name falls back to an empty string, so the "ZALNORIA" substring check is simply false.